The scroll bar loader holds the parsed IsVert attribute in a local named only "nullable". The name says nothing about what the value is. It should be renamed for the attribute it holds, to match the group box loader cleanup, so the loader reads plainly and stays easy to maintain.

The scroll bar loader creates a ScrollBar from the control engine. It reads the IsVert attribute through Loader.ConvertNullableBool and applies the common widget attributes with SetWidgetAttrs. If the value is present, it sets scrollBar.Vert. The logic is fine. The trouble is the local variable, "nullable", which names the type and not the meaning. Anyone reading the loader has to trace back to the attribute lookup to see what it holds. The group box loader is getting the same treatment: its nullable1 through nullable4 and "str" become isVert, hasSeparator, isSmall, isRadioOwner and updaterName. This loader should use the same isVert name so the two stay consistent.

This is a rename only. The order stays the same: the attribute is still read before SetWidgetAttrs runs, and Vert is still applied afterwards, only when the attribute is present. A missing attribute still leaves Vert untouched, and the method still returns the scroll bar cast to View. Because behaviour does not change, the existing loader tests should be enough. A check that IsVert true, false and absent still lead to the expected Vert state would confirm nothing moved.